UI buttons built from the button icon atlas do not reliably keep a working click area. Copies made with Instantiate lose the sprite's internal state, so their collider is not fitted. Every UI button, original or copied, should always have a box collider sized to its sprite so it stays clickable.

Today ButtonS_UI builds its icon with SunSprite.CreateSpriteFromAtlas and passes a trailing true. That argument probably asks the sprite to set up its own collider. SunSprite's state is kept in plain private or protected fields, including tkSprite, meshFilter, collider3d, collider2d, size, color, anchor, spriteName, atlasName and uvType. Unity does not serialize these, so an Instantiate copy starts with nulls and defaults. Its Rebuild then has no collider reference to fit, and the copy ends up with an unfitted collider or none.

I will make the collider part of the button by putting RequireComponent(typeof(BoxCollider)) on ButtonS_UI, and I will drop the flag from the atlas call. In SunSprite I will mark those fields SerializeField so copies keep them. The pivot, which is a nullable, and the fade tween still do not carry over. In the Size setter, if collider3d is null, I will pick up an existing BoxCollider, flatten it to zero and let Rebuild fit it. I still need to check the other callers that passed the flag. A test should instantiate a button and check that the copy's collider exists and matches the sprite size.